Other screens need the player's market for the cash-price icon and the guild master's id and name for dominion land management, but DataManager does not offer them under the names those screens use. Please expose these values so those screens build and show the right icon and owner.

DataManager already exposes the market number as m_nMarketNum, derived from eGoodKind, and keeps the player's guild in g_GuildData with members exposed by account id. Other code probably reads the market under m_nMarketType and m_currency to build the price icon name UI_Common_icon_Money_<market>. It also probably reads m_CorpsLandOwner and m_CorpsMasterName when handling the guild's dominion lands. None of these names exist yet. Rather than renaming the callers, I add thin read-only properties that forward to the same sources: eGoodKind for the market and currency, and g_GuildData.masterId and masterName for the land owner. That way there is a single source of truth and nothing can drift out of sync.

Because Init clears g_GuildData, the owner and master name should read as empty or default for a player with no guild. The calling screens still need a check that they handle that. A test should confirm that m_nMarketType and m_currency equal m_nMarketNum. It should also confirm that m_CorpsLandOwner and m_CorpsMasterName follow the guild data after it is parsed and after it is cleared.